In the data table, monitoring a row fills in its cells, but under Mono the text is probably never painted: the row is too short for the cell font, so the user sees an empty row while the values are actually there. The existing test only checks cell values, so it passes anyway. The monitored address and value should be visible on screen, and the test should fail whenever they are not.

Today DataTableMonitorsItsRows starts monitoring, waits until table.DGV[3, 0] holds "12345", and asserts that value. That only proves the model is right. In the table form the first row is added before AutoSizeRowsMode is set, and nothing sets a row height, so Mono likely leaves the row too short for the cell font and draws no text in it. I will give the row template a height of 30 and add the starting row after the sizing mode is set. The test also has to prove that the text is really painted.

I will add a small helper, Drawn, that renders the grid with DrawToBitmap and scans the cell's display rectangle for any pixel brighter than 0.5. The cells are dark, so light text stands out. I stay 2 pixels inside each edge so gridlines and borders do not count as text, and this needs System.Drawing. Columns 0 and 3 of row 0 should show text. I also assert that column 1 shows none, because otherwise the helper could pass on a light background or a stray line and prove nothing.